TNVEDContract validation rejects valid 10-digit codes, although the property comment says 9 or 10 digits are accepted. Only 9-digit values get through. The same fault affects other generated properties that validate code lengths with alternation patterns, such as commodity codes, customs office codes and port codes. Every length the pattern lists should be accepted, and anything else rejected.

The attribute on TNVEDContract uses "[0-9]{9}|[0-9]{10}" with RegularExpressionAttribute. That attribute accepts a value only when a match starts at index 0 and covers the whole string. The pattern itself is unanchored, so the engine takes the first alternative that succeeds at position 0. For "1234567890" that is the 9-digit branch. The match is then one character short, the length check fails, and validation reports an error. It never backtracks into the 10-digit branch, because nothing forces it to reach the end. The same thing happens in sibling properties: "\d{2}|\d{4}|…" stops at two digits, "[0-9]{2}|[0-9]{5}|[0-9]{8}" stops at two, and the port code pattern stops at three letters.

Reordering the alternatives longest-first would work for some patterns, but it is fragile. Anchoring avoids that. Wrapping the alternation as "^(?:…)$" makes the engine try each branch until one reaches the end, whatever the order. I'll update the comment so it quotes the new pattern. Null and empty strings stay valid, because the attribute skips them. I'll apply the same wrap across every generated property with this shape and search for any others still unanchored.

Tests should confirm that "123456789" and "1234567890" pass, that "12345678901" and "12345678A" fail, and that null passes. Similar cases should be pinned for the 2/5/8 customs office codes and the commodity codes.